The "is field specified" setters on these protobuf-style message classes (item ID, item type, item instance ID, quantity, own tick, attent, enable, effect ID, effect level) all copy a temporary boolean named `flag` and then branch on it. That pattern repeats in every setter, adds noise and hides the one condition that matters. Make these setters read cleanly and consistently, with no behaviour change. Setting true on an unset field must still store the getter's fallback value, setting true on a set field must keep its value, and setting false must clear it.

Right now each `...Specified` setter computes `bool flag = value == (this._field == null);` and then does `if (flag)` before assigning the nullable backing field. The comparison is true only when the request would change state: asking for "specified" while the field is null, or asking for "unspecified" while it holds a value. Inside the branch the field becomes `new T?(this.Property)` when `value` is true and `default(T?)` when it is false. The comment above the first setter spells this out: setting true on an unset field stores 0 because the getter falls back to 0.

The temporary `flag` has no purpose. It is used once, right away, and its name says nothing. It appears nine times in this file, on fields of type int?, ulong?, uint? and bool?. No other files change, but others probably share the same pattern, so I mean to apply the same rewrite there and keep the setters consistent across classes.

My plan is to inline the comparison straight into the `if`, leaving the rest of each body alone. I considered collapsing each setter into one conditional assignment. I also considered moving the logic into a shared generic helper. I'm not doing either: both change the setters' shape more than needed, and a helper would take a ref to each backing field and touch every call site. Keeping the `if` with the same braces and the same ternary keeps the control flow identical and easy to review. One edge case needs care. For `_bEnable` the getter's fallback is a bool, not 0, and the inner ternary already reads `this.bEnable`, so that case stays correct as long as the inner expression stays exactly as written.

A test should pin down the three transitions for at least one field of each type. Setting Specified to true on an unset field should leave the field specified with the getter's default. Setting it to true again after assigning a value should keep that value. Setting it to false should clear it so the getter falls back. Setting it to false on an already unset field should leave it unset.